Budget items are marked as made-to-order only when the order value for the item equals exactly 1. Items whose order indicator holds another positive value are shown as regular stock sales. Any positive indicator should flag the item as sold on order, so delivery and sale handling are right.

Right now `VendaSobEncomenda` gets its value from `contexto.Call` on `ObterEncomenda()`, tested with `== 1`. So any other non-zero result, such as 2 or larger, leaves the flag false. Those items then look like normal sales even though they carry an order. I am not sure which values `ObterEncomenda` can return, so that needs a look. My reading is that it returns a count or code where anything above zero means "on order" and zero means no order. I will change the comparison to `> 0`. That keeps the existing `contexto.Call` arguments (true, false, null) as they are.

Negative values stay false, as they already do today. A test should run `ObterEncomenda` with 0, 1, and a value above 1. It should check that only 0 gives false. It should also show that a 1 still gives true as before.